In the fish-cutting game, fever can still kick in on the very last fish, right before the finish round. Also, a banked combo bonus can be counted again later, for example at a successful finish. Fever should never start on the last fish, and each combo should pay out only once.

The fever trigger checks `!isFeverCheck && feverCount == 10 && currentItemIndex < 40`. The comment says fever is skipped once all 40 fish are used. But the last fish is index 39, so `< 40` still lets fever start on it, and the finish round follows right after. I'll tighten the bound to `< 39` and reword the comment so it matches. A test should cut the first 29 fish, let the 30th pass so feverCount lines up differently, cut the rest, and assert the fever music played only once.

The path that calls `PlayTimeStop()` and adds `GetComboToScore(comboCount)` to `scoreCount` (probably the wrong-button or missed-fish path) and the finish-success branch both bank the combo. Neither clears `comboCount`, so the same streak can be paid out again later. I'll set `comboCount = 0` right after each banking, rather than guarding at the finish, so every place that banks a combo behaves the same way. Tests should check that a wrong press adds exactly the banked amount, that the next cut shows "1 Combo", and that a clean 40-fish run ends with the expected final score.